The game-over reward panel code is harder to read than it needs to be. It casts an int to float by hand before multiplying by a float. It writes `base.gameObject` and a named `value:` argument where the plain forms mean the same thing. It stores the new coin total in a variable called `num`. The same noise appears in the revive panel, bullet and circle scripts. I want this class made idiomatic and clearer to maintain, with no change at all to what players see: the same coin rewards, the same saved totals and the same panel behaviour.

The reward calculation reads `currentLevel` from PlayerPrefs, casts it to float, multiplies by 1.52f, adds 31f, truncates to int, and triples the result on every ninth level. The explicit float cast is redundant. Multiplying an int by a float literal already promotes it, so dropping the cast gives the same value. Level 9 still yields 44.68, truncated to 44, then tripled to 132. The other noisy forms are also equivalent. `base.gameObject` resolves to the same property as `gameObject` here, and `SetActive(value: false)` is just `SetActive(false)`. I am renaming the locals `num` to `coinNumber` because that name matches the PlayerPrefs key it is written back to, which makes the read-add-save sequence obvious at a glance.

I am deliberately not restructuring anything. I could fold the two reward handlers into a shared helper, since they differ only by the multiplier and the `ShowVideoStatic` call. But that would change the shape of the class in what is meant to be a readability-only pass. The order of calls stays exactly as it is. That includes `ShowVideoStatic` before crediting, `PlayerPrefs.Save`, deactivating the panel, and setting `GameSceneManage.m_bulletNumberSuccess` to 100. The level is still read twice from PlayerPrefs; I leave that alone too.

The same cleanup goes into the sibling scripts so the style is consistent. In the revive panel, the `@int` local becomes `coinNumber`. The bullet colour tables use literal 255 instead of `byte.MaxValue`, and `isTouchGreee` gets its spelling fixed. The circle script drops `base.` and the `Object.` qualifier on `Destroy`. Since that field rename touches every use site, I need to check that each reference is updated.

A test should pin down the following:
- the reward for a few levels, including a multiple of 9;
- that the award button adds exactly `m_coin` to the stored `coinNumber`;
- that the video button adds twice that;
- that the hall label text matches the saved value.